The level scene builder keeps its own copies of helpers that the title scene and the shared scene kit already have: UI object, image and label makers, the camera setup, and placeholder assets. The copies place UI differently from the shared ones, so the HUD root has to be nudged to screen centre by hand. The pause menu's settings hookup also searches every live object by name, which could pick up the wrong object. I want the level scene built with the shared building blocks, laid out consistently with the title, and wired to exactly the settings panel it opens.

Right now the level scene has private Ui, Img and Label helpers. Ui makes a RectTransform object and parents it but never positions it, which is why the HUD root gets set to 960, 540 by hand afterwards. The camera is built inline: a tagged object, a Camera component, orthographic, and the position set to z -10. Script and Font each create a named ScriptableObject, and the only difference between them is the type. Sprite takes a frame count just so it can build a whole Clip and take frame 0. Almost every caller passes 1, and Bossbust passes 8.

The shared kit now has Ui with an x,y offset, which puts a root at the screen centre plus the offset and a child at the offset within its parent. It also has Img with a position and an optional sprite name, Label with a named text argument, MainCamera, and Part. The title scene already uses Ui, Img and Label. So I delete the local copies and call the shared ones. Img calls gain 0, 0 for position, and labels with text use text:. The hand-placed HUD position goes away because the shared Ui puts a root at 960, 540 on its own. Guide and ESCstop are children of the HUD, so they stay at the HUD origin. Script and Font become one generic Asset<T>. SkillUI only reads the name, and the font fields only need a named placeholder. The camera comes from MainCamera(0, 1.5), and Cameracol, Mouseca and Yuka_one take that camera or its game object.

For Sprite I drop the frame count and set a blank sprite named clip plus "_0". That should match what Clip yields as frame 0, but I still need to check Clip's naming, especially for bossbust. The Bossbust script still gets its full 8-frame clip through its frames field, so only the renderer's starting sprite is involved.

The settings wiring is the part I care about most. FindAny walks Engine.SceneObjects for the first object with a given name, including inactive and persistent ones. That is how it reaches SoundTEN, BGMTEN, SETEN and ESCbu on the persistent settings panel. It works only as long as nothing else carries those names. I also don't want the level scene to know which handle objects Configbu needs. TitleScene.Settings() returns the panel, so the title scene should be the one to hook a Configbu to it. I call TitleScene.Open(config, settings), and I need to confirm it sets SettingsPanel and the handle fields the way the old call did. For the close button I use Part(settings, "ESCbu"), which searches only under that panel and includes inactive children. The old `if (close != null)` guard goes. A missing ESCbu is a build error and should surface as one rather than leave a close button that can't get back to the pause panel.

Other things move with this. TitleScene switches to MainCamera and the shared helpers, and the test base gains small helpers such as Width, so PlayerTests stops casting RectTransforms itself. Mouseca's unused lockOffset can go, with LockRota.Setup given Vector3.zero directly. LevelScene still needs TMPro for TMP_FontAsset and TextMeshProUGUI.

Tests should pin down that the HP bars still size to 2 × (32 + hp). They should check that the HUD elements sit where they did, so a root at screen centre and children at their offsets. They should check that opening settings from the pause menu shows the persistent panel and that its ESCbu returns to ESCstop. They should also confirm the death path still pauses BGMEvent2.